The triangulation of topographic points is broken. The coordinates written to the input file for the external triangulator can come out with a comma as the decimal separator on machines with a non-English locale. The triangles read back from its output are built from the wrong points, or throw, because the vertex numbers are off by one. The read-back routine also reports failure even when it works. Triangulation must produce the right triangles on any locale, and callers need a reliable success result.

When writing the vertex file, the code numbers vertices from 1 and formats x and y with ToString("0.0000"). That uses the current culture, so on an Italian or similar locale the output is "12,3456", and the triangulator probably cannot parse it. I'll pass CultureInfo.InvariantCulture to both calls, which means adding the System.Globalization using. A plain ToString() would still depend on the culture, so the explicit invariant culture is the clean fix.

On the read side, the triangle lines give vertex ids in the same 1-based numbering we wrote out, but they are used straight as indices into the zero-based points list. That shifts every triangle to the wrong points. The last id equals points.Count, so it throws out of range. Subtracting 1 from values[1..3] fixes both problems. The method ends with return false even after all triangles are added, while the early malformed-line path also returns false, so callers cannot tell the two apart. The end should return true. It is still worth checking whether the triangulator could ever emit 0-based ids under some switch. A test should triangulate a small known point set under a comma-decimal culture and assert the exact triangle vertices and a true result.